The Slides & Shapes pane does not keep up with the shared shape logic. Its export-mode checks still use the old export-mode names. There is no visibility setting for the formatted-text export option. The notifications area is not given the licence state. The shape-source reference edit never runs the pane's own check on its cell. Worst of all, the combo boxes for resize mode, export mode, alignment, anchors and sort direction store whatever the property already held, not the item the user picked, and they fire while a shape is only being loaded. Choices should be saved exactly when the user makes them.

Today every Select… handler (SelectResizeMode, SelectExportMode, the two alignments, the two scale anchors and the four chart sort directions) does one thing. It calls PowerpointFunctions.WriteTag with the current value of its backing property. Nothing in the handler reads the combo box. So the stored tag is only right if something else has already pushed the new selection into the property before SelectionChanged runs. The same handler also fires when a shape is loaded and the bound combo box moves to the loaded value. That writes a tag even though the user changed nothing.

I want each handler to take the picked item's value from the sender's SelectedValue, which is the item's Tag. A small shared helper, PickedValue, returns Nothing in two cases: when there is no selection, or when the pick already equals the property. Otherwise it returns the pick as an Integer. The handler then exits early, or sets the property and writes the tag. Because the loader reads tags back with CInt, the value written stays the enum's number. The comparison with the current value is what keeps load-time selection changes quiet. The combo boxes are bound to these properties, probably through the EnumNumberConverter, so a selection that only follows the loaded value matches the property and writes nothing. I prefer this over relying on binding update order, because that order is hard to reason about across ten combo boxes. The Nothing case covers a combo box whose items or selection are cleared while the pane rebuilds.

The export-mode references need to follow the enum's current member names, which are probably Text, Chart and Shape. In the default-mode check on load, PlainText becomes Text and PowerpointWaterfall becomes Chart. The linked-element rule stays as it is. IncludeFormatsVisibility compared against PlainTextWithFormatting and now compares against Text. The validity check's IndirectShape case becomes Shape. Two old names collapse into Text, so I should still look at SM_Shape to confirm that plain and formatted text really share one member. If they do, the reset rule now applies to every text mode and not only plain text, and that needs checking too.

The export-mode combo box needs a visibility source for a formatted-text item. It follows the same rule as plain text: no chart, no table, no linked element. So ExportModeFormattedTextVisibility simply returns ExportModePlainTextVisibility, and the doc comment now lists formatted text among the modes that share the rule. Whatever raises PropertyChanged for the plain-text visibility should probably raise it for the new one as well. That needs a look.

In the constructor, after InitializeComponent, Notifications also gets the licenseValidation passed in, next to its Locale. ShapeSource gets CustomRangeValidityCheckSet pointed at the pane's shape-source check. That check is probably the routine holding the Select Case on ActiveShapeExportMode, which for the indirect-shape mode requires the cell to name an existing shape. Without this hook the reference edit only checks the range itself. The XAML probably has to change with this: combo items carrying Tag values, bindings through the converter, and the new visibility binding.

Tests should pin down three things for each handler. Picking a different item sets the property and writes the enum's number to the right tag. Loading a shape whose tag matches the combo box writes no tag. A Nothing selection writes nothing. For export modes, I want a linked shape stored as Chart to fall back to its default, and IncludeFormatsVisibility to be true for Text and Picture.